Many entries in the chart visualization-type catalogue have no image or description, yet the VizualizationTypeBasedOnDropAreaAndOrientationAndChartType constructor requires both. Every such entry has to pass two empty strings. Callers should be able to give just the mark type, orientation and stack option and get the same result.

Today the constructor takes markType, orientation and stackoption, plus mandatory img and desc strings, and stores img and desc as given. The doc comment notes that many catalogue entries pass empty strings for both. That makes those call sites noisy. It also means any code that builds an entry with only the first three arguments fails to compile. This probably matters now because other parts of the project are being brought into a buildable state, for example the Enums namespace imports and the new partial members.

The smallest fix is to give img and desc default values of empty string. A second constructor overload would also work, but it would duplicate the assignments. Defaults keep one constructor and leave existing five-argument calls unchanged. Defaulting to empty string keeps the stored values identical to what the current callers pass, so nothing that reads them sees a difference. A test should build an entry with three arguments and check that the image and description are empty and the mark type, orientation and stack option are set.